Opening a generator record in the database dialog crashes if the record's IsUserDefined flag is null. Such records should open read-only, like any built-in record, and not throw. The same null case should not break the other product and inverter editors either.

When the generator view model is built, ReadOnly is set to the negation of generator.IsUserDefined.Value. IsUserDefined is a nullable bool, so a row whose column is null throws at that point and the editor never opens. The comment beside it even says it throws. A null flag should count as "not user-defined", which means the record opens read-only. GetValueOrDefault() does exactly that, since false is the default. I prefer it to a HasValue check or a null-coalescing expression because it keeps the line short and the intent plain. I also update the comment so it stops describing the throw.

The same pattern turns up elsewhere: .Value or a (bool) cast on IsUserDefined in the basic-data, battery-inverter, inverter and battery mappings, and on DeleteBtnEnabled in the product list. All of them need the same treatment, and for the button I use IsUserDefined == true. A test should check that a null flag gives ReadOnly true with no exception, and that true and false map to false and true.